The interaction layer's shape building no longer matches the geometry, media, IFC, scan and code-info APIs it is built against. It still expects a tolerant code-info lookup, attribute definitions matched by placeholder, IFC components that carry a list of geometries and a transform of their own, fill styles with opacity fields, IFC elements as the colour source, and separate scan-point types. Shapes for features, block attribute labels, IFC models and scans must build again on the current types and look the same as before. Until then the interaction view cannot draw or select these objects.

The code in this file builds styled shapes for the interaction view in several places. A feature's style comes from the shape style factory, using code info found by a tolerant `TryGetCodeInfo` with `GetCodeInfo` as the fallback. Block attributes are matched to their definitions by `Placeholder`. IFC components are walked with `IfcObject.Components.All`. Each entry in `component.Geometries` is cloned, has the model transform combined with `component.Transform` when the model transform is not the identity, and is drawn with a `FillStyle` that has `FillMode`, `LineWeight`, `Color`, `Opacity` and `Transparancy`. Scan points and scan point sets are checked as two separate interfaces. All of these describe an API that has since moved, and the neighbouring interaction files are being moved to it at the same time: `GetDimension()`, `IsEndPointOnly()`, `TypeOfScan`, `ShapeStyle.StrokeColor`.

For code info I call `GetCodeInfo` alone. Whether it copes with a feature that has no code, as the tolerant path did, still needs a look. The comment above it should say what the call does now: style from feature, layer and code, with the fill alpha taken from the shading colour's source. Block attribute definitions are now matched on `Tag`. I write `Label` and `BlockAttributeProvider` with their full namespaces, `Alrinor.Sprout.Geometry.Shapes.Label` and `Alrinor.Sprout.Data.BlockAttributeProvider`, because the short names are probably ambiguous with other types in scope. The clone-before-edit rule and the skip for definitions that are not labels stay as they are.

For IFC, a component now carries a single `Shape`, not a collection. I wrap it and drop it when it is null, so the loop body stays the same and components without geometry are still skipped. I walk only `Children`, `IsDecomposedBy` and `Contains` rather than `All`. I take that set to be the structural relations that lead to geometry, but I should check that nothing visible is reached only through other relations. Components no longer have a transform of their own, so the model transform alone is applied, and only when it is not the identity, as before. `Transform` now takes a second argument. I pass null, and what that argument means is unclear, so it is worth confirming.

The style becomes an `Alrinor.Sprout.Media.Styles.ShapeStyle`. To keep the old look of opaque solid white with no line weight, I set `ShadingColor` and `StrokeColor` to white and `StrokeThickness` to 0. When the Revit display colour parses, both colours get it through `Color.FromRgb`, which wants bytes, so each `Cast` result is cast to byte. If `Cast` does not clamp, a component value above 1 would wrap instead of saturate, so I check `Cast`. The colour source becomes `IIfcObject`, which is where `GetAttributeValue` now sits, so more component kinds may be asked for the property. That is harmless because a missing value leaves the colour white. Keeping the stroke colour in step with the shading matters, because the visibility code elsewhere now checks `ShapeStyle.StrokeColor.A` for opacity.

Scans are now one `IScan` type covering point sets. That single check replaces the pair, and scans are still styled directly with no cloning and no coordinate transformation.

Tests should pin these down. A block attribute resolves to the definition with the same `Tag` and yields a cloned label, and an unmatched attribute yields nothing. An IFC component with a `DisplayColor` of three parsable parts gets that colour on both shading and stroke. One without it stays white with zero stroke thickness. A null component shape produces no item. A non-identity model transform moves the cloned shape but leaves the source untouched. An `IScan` feature comes back with a styled shape from the early path. A feature whose code is unknown still gets a style, or fails in a way that is understood.